The interpreter class in SplatyScriptParser is hard to read because several private names don't say what they mean. The flag that tracks an open `if` block has a generic name. The helper that checks whether a string parses as an integer is named as if it looked for digits anywhere in the string. Several locals in the `random`, `call` and set-value paths have throwaway names. I want these names to say what the code actually does, so the next person reading or debugging the command loop isn't misled. The script language's behaviour must not change at all.

Right now the command runner tracks an open conditional with a private bool called `OpenedOther`. It is set to true when `maincom == "if"` is processed, right after `IfValue` is computed from `GetCondition`. It is cleared when a line reads `end_if` in any case, and while it is set, lines are skipped unless `IfValue` holds. Nothing else seems to use it. The name suggests some catch-all "other" block, but it belongs to `if` alone. It sits next to `OpenedClass` and `OpenedWhile`, so `OpenedIf` fits that pattern and says exactly what it guards.

The helper `ContainsNum` is worse. It does `int.TryParse` on the whole string, so it answers "is this entire string an integer", not "does it contain a number". A reader could easily assume "abc1" passes. The two places that call it, the comparison in `GetCondition` and the arithmetic in the operator branch, then call `int.Parse` on the same values. They depend on the whole-string meaning, so `IsNumber` describes the actual contract. I'm not changing how it parses: leading or trailing whitespace and signs are still handled exactly as `int.TryParse` handles them today, and values outside the int range still fail.

The locals are simple. In the random branch, `vv` is the variable that receives the random value, so `target`. In the `call` branch, `gg` holds the resolved function name, which is written into `coms[1]` before `InvokeFunction` and restored from `resto` afterwards, so `funcname`. In `SetValue`, `valii` is the evaluated right-hand side. It is used for a plain variable, for a new array slot and for an existing element, so `value`. None of these names clash with members or C# keywords. `value` is only a contextual keyword inside property and indexer setters and event accessors, and `SetValue` is an ordinary method, so it compiles. The local `var` there is left alone, since renaming it isn't part of this.

I'm considering a broader cleanup, such as flattening the nested if/else chain of comparison operators or renaming `oppeator` and `resto`. I'm holding back on purpose so this stays a pure rename with no behaviour risk. Restructuring the condition chain could subtly change results, for example in how non-numeric operands fall through for `>` and `<`, and that deserves its own change.

Everything touched is private, so no outside code should depend on these names. Even so, I'll search the project for `OpenedOther` and `ContainsNum`, in case anything in the same class or a partial declaration refers to them by name, or reflection or serialization does. I expect nothing, but a missed direct reference would show up as a compile error, so that's easy to catch.

Since this is meant to change nothing, tests should pin the current behaviour. An `if` block with a true condition runs its body. With a false condition the body is skipped until `end_if`, and matching `END_IF` works regardless of case. Numeric comparisons such as `>` and `<=` work on integer strings and come out false for non-integer operands. Arithmetic with mixed numeric and non-numeric operands behaves as before. `random` stores a value within the range into the named variable. `call` with an indirect function name invokes the resolved function and leaves `coms[1]` restored. Setting both a plain variable and an array element, new and existing, stores the evaluated value.